The monitoring module's import dialogs do not compile against the current domain model. The options dialog, the target-mapping grid and the session import dialog refer to face-separator, face-confidence, conflict-resolution and chronology values by names the domain enums do not define. The session command validation in the application layer has the same problem. Please bring these call sites in line with the domain names without changing what any dropdown selection means. Until this is fixed the module cannot be built or tested, and the new monitoring tests cannot run.

The UI code builds the import options from the face-separator combo. Index 0 is automatic and index 4 means no separator. Indexes 1 to 3 map to period, underscore and hyphen, and the code writes the period case as FaceSeparator.Period. The target grid colours a row amber when the face could not be determined, and it tests that with DetectionConfidence.Unknown. The session dialog maps conflict index 1 to SessionConflictResolution.SeparateSession and index 2 to TimestampCorrection. It maps chronology index 1 to PersistentZeroCandidate and index 2 to HistoricalRecord. None of these members exist in the domain enums. Those enums use Dot, Low, Separate, Revision, BaselineCandidate and Historical. So the UI references fail to resolve and the project does not build.

The cause is naming drift, not a change in behaviour. The UI was written against earlier member names, and the domain types now use shorter ones. The application-layer command validation has drifted the same way. It compares the chronology disposition against ChronologyDisposition.None, but that type and member no longer match the domain. The value that means "no special handling" is SessionChronologyDisposition.NormalMonitoring. The check should require a reason only when the disposition is something other than normal monitoring, and its Turkish message about a zero candidate or historical record already says exactly that.

I could add aliases to the enums so the old names keep working. The domain types are what the commit object, the storage layer and the new tests are written against, though. Enum aliases with the same underlying value would also make switch statements and ToString output ambiguous. The cleaner fix is to rename at the call sites and leave the domain untouched. The index-to-value mappings stay exactly as they are. Index 1 is still the period separator, now called Dot, and index 2 of the conflict combo is still the timestamp-fix option, now called Revision. I also need to update the comment above SelectedConflictResolution so it names Revision. Otherwise the comment and the code disagree.

The confidence rename needs more thought than the others. Unknown and Low are not obviously the same idea. If the domain's DetectionConfidence has a level below Low, or a separate "not detected" member, comparing with equality to Low would stop flagging those rows amber. I still need to look at the enum's members. If Low is the lowest level, the equality test matches the old intent. If it is not, a "less than or equal to Low" comparison would be more faithful. The amber branch also catches a missing SeriesId, so rows without a series are flagged either way. The red "HAZIR ORTALAMA FARKI" check and the green provisional-target check keep their current order.

I should search the rest of the solution for the old names, for example Period, SeparateSession, TimestampCorrection, PersistentZeroCandidate, HistoricalRecord and ChronologyDisposition.None. Other dialogs, the parser or the storage mapping probably still use them. Any place that persists these values as text also matters. If a value was ever stored by name, renaming it changes what is written and read. The migration code that brings a database to schema 5 should be checked for that.

For tests, building the project is the first gate. Beyond that, I want a test through the application command that a NormalMonitoring disposition with an empty reason is accepted. BaselineCandidate or Historical with a blank reason should throw the ArgumentException carrying the reason-required message. A test of the face-separator and conflict mappings would pin down that index 1 gives Dot and index 2 gives Revision. Those selectors are private, so such a test probably has to build the options through the dialog or leave the mapping to review.